The friend-add failure handlers compare server status codes against bare numbers like 2000, 2001, 2002 and 2004, and the same literals repeat across many UI classes. Readers can't tell what each code means. We want them referenced by meaningful names, with behaviour left unchanged.

In this recommend-item failure handler, the status from NetUtility.GetStatusCode is checked against 2001, 2000, 2002 and 2004. 2001 calls AddFriendSuccess. 2000 and 2002 show a WeakTipController tip formatted with abilityInfo_.GetName(). 2004 shows the friend-full tip. The same chain is copied into the chatter list, friend controller and player info handlers, and into the inquire popup with an empty 2001 branch. Other codes such as 2003, 2010, 2012, 2702, 8301, 1048, 2600 and 8300 are scattered elsewhere. I'll use named members on NetStatusCode (HAS_SEND_FRIEND_REQUEST, HAS_BEEN_FRIEND, PLAYER_ISNT_EXIST, FRIEND_COUNT_LIMIT and so on) rather than keep a local constant in each class, so one definition covers every caller.

This is purely a rename. The branch order, the tips and the silent fallthrough for unlisted codes all stay as they are. The main risk is a constant whose value doesn't match the literal it replaces. I'll check each NetStatusCode value against the old number. A test should feed each code in and confirm the same tip or success path fires as before.